The identity provider's account controller has picked up clutter that makes it harder to read and review. A tenant-access check is called through a misspelled method name ("Acess"). A local host-name variable is misspelled as "reequested". Several single-use temporaries and fully qualified extension-method calls hide what the code does. A Guid is turned into a string and parsed straight back into a Guid. I want this code cleaned up so it reads plainly. External login, password login, tenant-access denial and the internal-domain check must behave exactly as they do today.

The controller works, but it reads badly in a few places. `ExternalLogin` copies `Request` into a `System.Web.HttpRequestBase` local only so it can call `GetOwinContext()` on it. The password `Login` action reaches the OWIN authentication manager through the fully qualified static form `System.Web.HttpContextBaseExtensions.GetOwinContext(HttpContext)`, stores it in a local, and then calls `SignIn`. The tenant-login path declares a `List<AuthSettings>`, builds an `AuthenticationManagement`, fills the list, and only then assigns it to `ViewBag.AuthSettings`. None of these intermediates is used again, so each one can collapse into a single expression.

Some of the clutter is plainly wrong rather than just verbose. `Login` already receives `clientId` as a `Guid`, yet it calls `_accountModel.GetClientLoginLogo(Guid.Parse(clientId.ToString()))`. Formatting a Guid and parsing it back yields the same value, so passing `clientId` directly is equivalent. The tenant check calls `IDPUserManagement.IsUserHasTenantAcess`, and that misspelling is part of a public method on a shared class. The fix is to rename the method itself to `IsUserHasTenantAccess` rather than tolerate it at the call site. In the referrer check, the local `reequestedHostName` is misspelled in every use, including the error message.

I prefer renaming at the source over adding a correctly spelled wrapper next to the old name. A wrapper would leave two names for one query and invite drift. Renaming means every caller of the old name has to move in the same step. The compiler will flag any I miss, but I still need to search the solution, including any views or reflection-based uses, to be sure. The signature stays the same: `tenantId`, `email`, optional `userId`. So call sites change only in spelling.

For the OWIN calls I rely on the `GetOwinContext` extension methods on `HttpRequestBase` and `HttpContextBase`. The file already calls the fully qualified static form, so the extension exists. Calling it as an extension should only need the `System.Web` namespace in scope, which I still need to confirm among the usings. The returned context and authentication manager are the same objects the long form produced. The `SignIn` arguments stay unchanged: the same `IsPersistent` flag, and one `ClaimsIdentity` carrying a `ClaimTypes.Name` claim from `Request.Form["email"]` with the "Cookies" authentication type.

There are edge cases to keep intact. The inline `new AuthenticationManagement().GetAuthSettingsForTenantLogin(Guid.Parse(clientId))` must still throw in the same place if `client_id` is missing or malformed, because the surrounding error handling depends on that. The referrer check must keep its exact logic: lower-cased authority, an `EndsWith` test against the configured domain name, equality with `BrandingDomain`, and an `EndsWith` test against "reporting.example". The message " domain names was not valid." keeps its exact wording so nothing that reads it changes. I am not touching the `GetClientLoginLogo` ternary's condition, only its argument. In the same pass I tidy similar spots in sibling controllers and an action filter: inlined temporaries, a stray double semicolon, and clearer local and field names.

Since the intent is no behavioral change, tests should pin down current outcomes. A password login with a non-internal `clientId` and a user lacking tenant access should still render `../Error/AccessDeniedForTenant`. A user with access should be signed in with the expected name claim and redirected to `returnUrl`. The tenant login page should still populate `ViewBag.AuthSettings` and `ViewBag.LoginLogo` for a given client. A referrer outside the allowed domains should still produce the same message prefixed with the lower-cased host.